In the search dialog handler, the arrays holding the checked baud rates and parities have singular names, `baudRate` and `parity`, even though each holds several values. Inside the nested loop this makes them easy to confuse with the single `baud` and `pr` picked on each pass. Rename the arrays so their names read as collections. Search behaviour must not change.

The handler reads the checked baud rates and parities from the `NewSearchDialog` into two arrays, then loops over every pairing. Inside the loop it picks `baud` and `pr` and derives the stop bits from the parity. Because the arrays are called `baudRate` and `parity`, an expression like `parity[j]` reads like indexing into a single value, and `parity.Length` looks like a property of one setting. That makes the loop harder to review than it should be. Plural names, `baudRates` and `parities`, say plainly that they are lists of candidates and that `baud` and `pr` are the current elements.

This is a rename of locals only, so it touches just the two declarations and their uses in the loop bounds and element reads. Nothing outside the method can depend on local names. The loop order, which `GetValues` and `GetParities` produce the arrays, and the stop-bit rule all stay exactly as they are. No new test is needed. Any existing check that the generated commands cover every baud/parity pair should still pass unchanged. I'll still scan the rest of the method for any later use of the old names so the rename compiles cleanly.